The order class keeps its detail arrays in misspelt private fields, `_orderDetials` and `_orderOriginalDetials`, whose names don't match the public properties. This makes the code harder to read and search. Correctly spelt field names that line up with their properties are wanted, with no change in behaviour or serialized output.

Right now `OrderDetails` reads and writes `_orderDetials`, and the property for the original details reads and writes `_orderOriginalDetials`. Both fields are private and touched only through their accessors. The existing comment says XML element names come from the property, not the field. So I can rename the fields to `_orderDetails` and `_originalOrderDetails` without affecting output. That comment only explains the misspelling, so it goes too. I'm keeping the comment on the original-details property, since it still accurately says that array is separate from `OrderDetails`.

I'm renaming the fields rather than adding new ones and leaving the old ones to wrap, because there's no reason to keep two names for one value. The same cleanup is happening in the order detail class, where `_amount`, `_point` and `_points` become names matching `SubTotalAmount`, `UnitPoint` and `SubTotalPoint`. I still need to check whether anything reaches these fields by reflection or by string name, or serializes fields directly. A test should round-trip an order through XML and confirm the element names and both arrays come back unchanged.